When the excluded web-shop clients are loaded, the stored blob is turned back into objects with no limit on which types it may contain. It should only ever produce `WebShopExcludedClients` and the plain data it holds; anything else should fail clearly. Separately, when an alternate web address is configured with an explicit port, resolving its server IP fails or misbehaves. Both paths should work predictably, because they run during settings load and a failure there blocks the rest of the setup.

Right now the code builds a `BinaryFormatter` over `cSEeco.doc` and calls `Deserialize` directly. Whatever type names are in that stream get loaded and instantiated. The only expected result is `WebShopExcludedClients`, so I want to constrain that. Rather than switch serializers, which would break the blobs already stored, I'll keep `BinaryFormatter` and give it a custom `SerializationBinder` as a nested private class. Its `BindToType` resolves the type and throws a `SerializationException` for anything outside an allowlist. The allowlist covers types from the same assembly as `WebShopExcludedClients`. It also covers `BindingList<>`, since the collection is probably stored that way. From the core library it allows only primitives, enums, string, decimal, DateTime, TimeSpan, Guid, `Nullable<>` and `System.Collections.Generic` types. Arrays are checked by element type, and generic types need every argument allowed, so a permitted generic can't carry a disallowed payload. One thing to check is whether the surrounding code catches that exception or lets it bubble up.

The second issue is in the alternate-address branch. `new Uri(settingsWeb.alternateAdress).Authority` includes the port when a non-default one is given, and `Dns.GetHostEntry` expects a bare host name. `Uri.Host` is the correct property. Without a port, both properties give the same value, so existing configs keep working.

Tests should check four things. A serialized `WebShopExcludedClients` still round-trips through the binder. A stream naming an unrelated type is rejected. A `BindingList` of an allowed element type is accepted. An alternate address like scheme://name:port resolves through its host part. `AddressList[0]` still assumes at least one address comes back.